The player-name registry exposes its operations under opaque names. Callers read a player's display name with `nnk`, store one with `nnh`, and try a lookup with `nnj`. Code that labels map pings, minimap entries and name tags is therefore hard to read, and it is easy to call the wrong one. The registry should expose these operations under names that say what they do. Every caller should use the clear names, and behaviour should stay exactly the same: ping labels, minimap registration and name labels still show the same player names.

In this engine, pings are labelled in three places. One is the network-handling lambda, which builds the ping object at the received position and labels it with `Bridge.nnk(playerId)`. The other two are the local ping paths, one at `pingPosition` and one at `hitInfo.point`, which label with `Bridge.nnk(Registry.GetPlayerSlot())`. Nothing in `nnk` tells a reader that it returns a display name. The same registry shows up elsewhere: `nnh` stores a name when a remote machine spawns, and `nnj` is an out-parameter lookup used by the minimap. The problem is only readability. The labels themselves are not wrong.

I'm renaming the registry methods to `GetName`, `SetName` and `TryGetName` and updating every call site. Wrapping the old methods in new ones would leave the meaningless names in place as a second way in, and that would invite new callers to keep using them. The three names follow familiar conventions. `GetName` pairs with `SetName`, and `TryGetName` keeps its out parameter, which signals that the lookup may fail. Callers that differ in how they handle a missing name keep doing what they do today.

In this file the change is a call-site swap in all three ping paths. The arguments stay the same: the incoming `playerId` in the network path and `Registry.GetPlayerSlot()` in the local paths. `RaisePing`, the sound event and the `PingMessage` sent over the network are not touched. Other users need the same update, such as the name-label presenter, the remote machine spawner, the minimap presenter and the spotted-enemy feedback, which goes through `RobotClassAccess`. I still need to search the whole project for any remaining `nnk`, `nnh` or `nnj` references, including ones reached through differently named fields, so that the build stays clean. Since these are probably the same method reached through several interfaces, any interface declarations need renaming as well as the implementation.

Because the behaviour should not change, a test should pin down the round trip. After `SetName(id, name)`, `GetName(id)` returns that name, and `TryGetName` reports success with it. For an id that was never registered, `TryGetName` reports failure. A ping raised locally should carry the local player's registered name as its label.